The NRWidgets plugin descriptors no longer build against the current plugin API. UIProviders is now a static class rather than a namespace, and some names such as Type and UpdateReason now resolve ambiguously. The widget descriptors need to compile again without any change in behaviour.

This file imports ServiceStudio.PluginAPI.Model.UI.UIProviders as a namespace. That no longer works now that UIProviders is a static class whose members are WidgetFactory, ExpressionsBuilder, DataSourceOperations and the like. If I switch to using static, bare references to those members keep compiling, and I don't have to touch every call site in this file. In other files that call UIProviders.X explicitly, the short name probably collides with something else now in scope, so there I write the full ServiceStudio.PluginAPI.Model.UI.UIProviders path instead.

The file also pulls in BridaNia.Model.UI next to the PluginAPI namespaces. Type and UpdateReason probably now exist in more than one imported namespace, so I add aliases that pin Type to System.Type and UpdateReason to ServiceStudio.PluginAPI.UpdateReason. The aliases are cheaper and less risky than reordering or dropping imports that other code may still need. None of this should change runtime behaviour. The real check is that the whole plugin builds, and that widget creation and registration go through the same factory as before.